In PDF export, pictures whose size mode is Uniform come out in the wrong place on the page. Only Stretch pictures are positioned from their content rectangle. Uniform pictures should be placed the same way, so they land where the layout puts them and match other output formats.

Right now the placement step computes llx and lly from Location plus the picture's ContentRectangle only when SizeMode is exactly Stretch. The offsets are converted from Unit.InternalUnit to Unit.Point, and lly is flipped against doc.PageSize.Height. Every other mode, Uniform included, goes to the other branch, which is probably meant for clipping. So a Uniform image is placed with the wrong origin. The same fix can be written two ways: add Uniform next to Stretch, or invert the test so that everything except Clip takes the content-rectangle path. I'm inverting it, because Clip is the only mode that really needs different handling. I still need to check the PictureSizeMode enum for other values, since any extra mode would also switch to the content-rectangle path.

Placement runs on every call, cache hits included, so the fix covers cached images too. Tests should render a Uniform picture whose ContentRectangle has non-zero X and Y offsets. They should check llx and lly on both a cache miss and a cache hit. They should also confirm that Stretch and Clip placement are unchanged.